The polyline code in Quaneren.Mathematics no longer compiles. Its calls to the line and segment Intersection methods assign the result straight to an IntersectionCode, which no longer converts without a cast. The self-intersection check still refers to IntersectionCode.OnBoth. The point iterator yields a possibly-null "last" point where a plain Point2d is expected. The project should build again, and every intersection test, offset, clip and point walk should keep making the same decisions as before. Nothing about the results should change.

Every polyline routine that intersects two lines reads the result of Line2d.Intersection as an IntersectionCode. That covers the end search, the offset ends, the segment walks in Intersect and the self-intersection test. The compiler now rejects those assignments, so Intersection probably returns a plain integer code rather than the enum. The neighbouring code compares the results against named enum values, such as OnAandB, and the offset code also checks (int)result2 < 1. The least disruptive fix is an explicit cast at each call site. That keeps the names readable and the comparisons unchanged. Rewriting the call sites around raw integers would be the alternative, and it would spread magic numbers around.

The self-intersection test compares against IntersectionCode.OnBoth, which the compiler no longer accepts. I am switching it to OnAandB, the name the rest of this file already uses for "on both segments". Because that test uses >=, the ordering of the enum values matters. I still need to check that OnAandB is the lowest value counting as a true hit, so the set of accepted codes stays the same. The same concern applies to the UI caller that filtered with code > None. It now filters with code > InputWasColinear, and its threshold should be checked the same way.

In the point iterator, last is compared with null, so it is probably a nullable Point2d. The value of the assignment is therefore nullable, and yielding it needs a cast to Point2d. That cast is sound because pt has just been stored in last.

Tests should pin down a few things. Crossing segments must still report a self-intersection and touching-free ones must not. Parallel end lines must still keep the previous offset end. Duplicate consecutive points must still be skipped.